In the multiplayer driver screen there are two problems. First, assigning a driver or removing one changes the player's setup only locally. The change is lost if the game closes before some later save happens. Second, the engine, speed and nitro bonus texts show raw values with " RPM", " км/ч" and " сек" suffixes. These bonuses should show as percentages, the same way the reward bonus already does, so the numbers are consistent and make sense to players.

Both of the methods that end with ResetWindow() followed by Click(btnDriver) change the driver state and then only refresh the UI. The second of them is Click_Delete. Unlike the purchase path, which the summary comment says "saves online", neither method calls PlayfabController.instance.SaveDataToPlayfab(). The fix is to call it at the end of each method, after the UI refresh, so the saved data matches what the player sees. The same kind of gap probably exists elsewhere. Avatar selection, ad-granted upgrades, and flag or color set/clear in the main menu need the same call. The crate ad reward's AddCrate call also needs attention. For repeated taps I accept one save per action rather than batching.

For the texts, SetupChangeTextAll already shows change_Reward as Mathf.Round(value * 100f) with "%". The comment there says it is a fraction. I'm treating change_Engine, change_Speed and change_Nitro as fractions too, and formatting them the same way. That means dropping the unit suffixes instead of rescaling the stored data. This only holds if the driver data really stores fractions, and that still needs checking. A test should confirm that 0.15 shows as 15 with "%" for each stat, and that the animations and emojis tabs still return early.